The result-status colour mapping in the report viewer no longer compiles. The shared CalculationResultState enum in the common enums library now uses different member names. The viewer must build against that library again, and each status must keep its current colour: purple for success, orange for warning, red for error, gray for the neutral state.

Today the extension maps CalculationResultState to brushes with four cases. Feasible gets a fresh purple SolidColorBrush built from "#812161". CalculationSuccessfulWarning gets Brushes.Orange, CalculationSuccessfulError gets Brushes.Red, and Undefined gets Brushes.Gray. The default branch's comment asks that any value added later get its own case. The enum in the common library now names its members Ok, Warning, Error and Inactive, so the old case labels no longer resolve. I'm renaming each label to its counterpart and leaving the brushes untouched. I'm not folding statuses into the default branch, because that comment makes clear an unmapped value must not pass silently.

Other code is moving the same way. The channel configuration code switches LoadType.Undefined to LoadType.None and aliases Topology, so I probably need to grep for other uses of the old CalculationResultState names too. A test could pin each status to its brush. WPF brushes don't load under Mono, though, so that test probably can't run there.